Our generated service proxies let each one point at its own service URL, but every call still goes out over the single binding set up in ServiceClientFactory. When an endpoint needs a different binding from the global one, there is no way to reach it through these proxies. The knowledge base proxy, like the others, should send each call over the binding that belongs to the endpoint it targets. When a proxy has no binding of its own, calls should keep using the global binding, so existing setups work exactly as they do now.

Every operation on the knowledge base proxy builds a fresh WCFCallInfo, sets ServiceUrl from defaultUrl, sets MethodName and, for non-void operations, ReturnType, then hands it to MakeWCFCall. Today MakeWCFCall takes its binding straight from ServiceClientFactory.Binding and throws InvalidOperationException with "ServiceClientFactory has not been set up" when that is null. So the URL is chosen per proxy while the binding is process-wide. An endpoint whose binding differs from the global one cannot be called correctly at all.

The fix is to carry the binding in the same object that already carries the URL. WCFCallInfo gets a Binding, and MakeWCFCall uses callInfo.Binding when it is set and falls back to ServiceClientFactory.Binding otherwise. In this proxy, each operation assigns defaultBinding right after defaultUrl. I still need to confirm where defaultBinding gets its value, probably wherever defaultUrl is set. The rest of each method stays as it is: the MethodName strings, the ReturnType values, and the comments about matching the contract's operation names.

I considered two other options. One is to swap ServiceClientFactory.Binding temporarily around a call. That shared static is read by every proxy, so changing it would probably affect any call made at the same moment. The other is to add a binding parameter to MakeWCFCall. That would change its signature for every caller, even though WCFCallInfo already exists to describe one call. Putting the binding next to ServiceUrl on the call info keeps MakeWCFCall's signature unchanged and matches how the URL already travels.

The fallback matters for the edge cases. If a proxy's binding is null, the null-coalescing falls back to the factory binding, so code that never sets a per-proxy binding behaves exactly as before. If both are null, the existing null check still throws with the same message. That message now reads a little narrowly, because it names only ServiceClientFactory, but it is still accurate for the fallback case. Void operations such as Save, Delete, AddFAQ and the other Add methods need the binding just as much as the typed ones, since they travel through the same call path. The fix must cover every operation on the proxy, not only the ones that return data. Missing even one would leave that single operation on the global binding while its siblings use the proxy's own.

The same one-line assignment has to go into every other hand-built or generated caller of MakeWCFCall. That includes the flow edit service, the module dependencies call, the database integration definition services, the profiler control, the container's ServiceAlive check, the API service's ExecuteServiceMethod, and the server management connection-string template calls. Each of these uses whatever binding variable sits beside its URL variable. The summary comment on MakeWCFCall also needs updating, so that it says the call goes over the call info's binding, or else the one set up in ServiceClientFactory. Any remaining callers that I do not update will keep working through the fallback, but they should still be checked.

A test should pin down three things. First, when WCFCallInfo carries a binding, MakeWCFCall uses that binding and not the factory's. Second, when it carries none, the factory binding is used. Third, when neither is present, InvalidOperationException is still thrown. A proxy-level check should also confirm that a knowledge base call, for example Exists or GetByID, ends up on the proxy's own binding once one is configured.